When the player starves to death, the game should land in the GameOver scene, keep the death recorded as caused by hunger, and show the statistics window with the run's numbers. Today that path is not reliably covered, and the statistics panel does not read its values the way the statistics manager intends. This matters because the end-of-run summary is the last screen players see.

The game-over code builds the statistic list from the days counter and two statistics entries, "player.enemyKills" and "resource.collected.all". Today it reads them through `GetLocalEntry(...).Total`. It probably should go through the plain `Get` accessor on the statistics manager instead, so that the values come from the manager's normal lookup rather than from a local entry object. I still need to check how that local entry behaves for a key that was never recorded in a fresh run. A starvation death that happens right after start is exactly the case where neither kills nor collected resources exist yet, so it is where this can break.

The test I want drives the real flow. It starts the "Game" scene in a temporary data path, resolves `ICharacteristicManager` from the scene container, drops Health by 97 and Hunger by 100, and runs for a few seconds. After that it should pin down four things: the active scene is "GameOver"; `PlayerManager.GetPlayerJson()` reports `IsDie` with `Death` equal to "Hunger"; the `StatisticsWindowView` is active; and its private `_sharkKills` text reads "0". That text field is private, so I read it via reflection rather than widening its visibility just for a test.